The action menu's list rows are not tested in real use. Today a standalone overlay test builds a list row by hand, fires its random roll on paramValue, and clicks a ListBoxItem on its own. What is wanted is coverage of the real flow: a player picks a pass or shoot action in a started match, and the menu lists abilities with their costs, the opponents in the way with their rates, status icons, and a blocker's roll. The overlay test should then keep only the static row contents.

Right now the overlay test does three things with rows. It makes a player list row and checks the head sprites and colours, and it checks that the card is hidden. Next it calls paramValue.SetRandom(30, 50, 44), steps 70 frames, checks that each frame's label looks like a percentage, and checks that it ends at "44%". Last it builds a superSave ListBoxItem, checks the name, power, SP and AP texts and the hidden background, and then invokes the button and checks that OnItemClick reports the ability id. The roll and the click are behaviour, and they matter in the menu, where the rows come from prefabs and respond to the player's choices.

I am moving that behaviour into an action test. That test starts a match, sets up board colliders and a camera, and makes prefab assets whose clones run their lifecycle as they would in Unity. From there it drives pass and shoot selection, so the listed abilities, blockers, statuses and roll are exercised the way the game uses them. Keeping a hand-made copy of the roll and the click here would test the same code twice, with less realism.

In the overlay test I drop the SetRandom loop, the clicked capture, the OnItemClick subscription and the button invoke. The head, the costs, the SP-below-base assertion, the hidden background and the TP item stay as they are. I rename the test so it no longer mentions the roll. The new test has to pin down the ability and blocker row texts, the poison icon on the status display, and a blocker's percentage landing on its final value.